In the camera contract handler, the privacy-setting loop and the background-blur settings loop both pull a key and a value from each input item into variables called `temp1` and `temp2`. These names say nothing about what the strings hold, so a reader must trace every use to learn that one is a camera location or a setting name and the other a requested state or a numeric setting. I want these two handlers to read clearly on their own, with behaviour left exactly as it is. That means the same lookups, the same response keys and the same parse failures.

Today the privacy handler loops over `input.keyValueList[0].item`. For each item it copies the key into `temp1` and the value into `temp2`. `temp1` goes to `CameraRuntimeDefs.Location` to choose `FrontCameraName` or `RearCameraName`. `temp2` goes to `CameraRuntimeDefs.State01` before `CameraDS.Instance.SetCameraPrivacy` is called. `temp1` is then used again as the response key, once bare and once with `"Status"` appended. The blur handler further down uses the same two names, but there `temp1` is compared against `"CameraBGBlurEnabled"` and `"CameraBGBlurMode"`, and `temp2` is passed to `uint.Parse` to fill `tempData.ctrl` or `tempData.mode`.

The problem is only readability. The same pair of names means different things in the two loops: a location and a privacy state in one, a setting name and a numeric text in the other. Anyone reading the response-building code has to scroll back to see that `temp1 + "Status"` really means "the camera location plus Status". The comments nearby already talk about locations and enabled values, so the code should use the same words.

I'll name the variables per loop instead of using one shared pair. In the privacy loop they become `location` and `state`. Every use of the key there is a location lookup or an echo of the location back to the caller, and the value is only ever read as a state through `State01`. In the blur loop they become `settingKey` and `settingValue`. The key is a setting identifier matched by `string.Compare`, and the value is numeric text, so calling it `state` there would mislead. I'm not adding helper methods or pulling the loop bodies out. That would make a pure rename bigger and harder to review, and the behaviour should stay unchanged.

The rename must change nothing about behaviour. The `CameraRuntimeDefs.Location` and `State01` lookups take the same strings as before, so any exception from a key that isn't found is still raised in the same place and handled by the same surrounding try. The skip path for a `"NULL"` instance id is unchanged, and so is the response entry added in the catch path, which still uses the location as its key. In the blur loop, `uint.Parse` still throws on non-numeric or negative text, and the inner catch still skips the remaining items as the comment describes. I also need to make sure neither new name shadows a field or a local further out in these methods. `state` and `location` are common words, so I'll check the enclosing scope before I settle on them.

Other files in the project probably get similar cleanup. Whether any other handler copies this `temp1`/`temp2` pattern still needs a look, but nothing outside these two loops refers to these locals, so no callers have to change.

Existing tests should pass unchanged, and any test I add should pin down the observable contract. For the privacy call, each front or rear item produces a response entry keyed by the input key with the `SetCameraPrivacy` result, followed by an entry keyed with `"Status"` appended. For the blur call, `CameraBGBlurEnabled` and `CameraBGBlurMode` values are parsed into the control and mode fields, and a non-numeric value stops processing the same way it did before.